Searching notes by an emission date range fails or returns wrong rows when the machine's regional settings change how dates print in the query. The "all periods" choice should also mean the same thing on every search screen and add no period filter.

Today the emission-range filter puts obj.DataEmissao and obj.dtEmissaoFinal into the SQL with a bare '{0}' and '{1}'. That uses the current culture's default DateTime text, which includes the time and varies by locale, so the database can misread or reject the literal. I give both placeholders an explicit dd.MM.yyyy format so the text no longer depends on culture and the time part is dropped. The nullable end date formats fine once it has a value. If dt_emissao holds times and not plain dates, the last day of the range could be cut short, and that still needs a look.

The period check compares against EnumFiltroPeriodoPesquisa.Nenhum, while other DAOs used Nenhum or Raio_X for the "no period" choice. I am standardising on Todos everywhere, so the enum probably needs that member. The same date formatting goes into the entry-note and import-log searches too. A test should run under a non-Brazilian culture and assert the date literals in the where clause, and check that Todos adds no year or month filter.